The helper GetIdentifierStringFromFname is hard to read because its local variables have meaningless names, junk and XXX. It is part of a wider readability cleanup that also renames the cabled printer class to say what it is. The wanted outcome is descriptive local names, with exactly the same results for every input.

GetIdentifierStringFromFname copies Filename into a local. Then, in turn for Path, Prefix and Suffix, it looks up the first occurrence with IndexOf. If the index is non-negative, it removes that part's length of characters at that position, and at the end it returns what is left. The int holding the index is called junk and the working string is called XXX, so a reader has to work out their roles. I'll rename them FoundAt and Identifier, which fits the method name, and touch nothing else. The three IndexOf checks, the Remove calls and the return stay identical.

I'm deliberately not restructuring the method, for example by folding the three repeated blocks into a loop or helper. It's tempting, but keeping this to a rename means behaviour can't drift. Existing quirks stay as they are: only the first match of each part is removed, matches can fall anywhere in the string, and an empty argument gives index 0 with zero-length removal. The locals aren't visible to callers, so nothing else needs editing for this method. Existing tests, if any, should pass unchanged. Useful checks are a filename containing all three parts, and one missing each part.